Triggers backed by the Scheduled Job resource monitor break the triggers list. That monitor watches no repository, and its persisted configuration does not deserialize as a RepositoryMonitor. Rendering the row fails, and so does opening the monitor for editing in administration. These triggers should appear by their schedule and be editable like any other monitor.

Right now the triggers control casts the deserialized configuration from trigger.monitor.RepositoryMonitor_Configuration straight to RepositoryMonitor, inside the try. For a scheduled job the object is probably some other type, so the cast throws and the row goes to the catch fallback instead of rendering properly. The edit page in administration makes the same cast. I'll keep the result as a plain object. The RepositoryMonitorPropertiesAttribute lookup already only needs GetType(), so it works for any type, and the default attribute still applies when the type has none. A monitor that isn't a RepositoryMonitor goes to FormatScheduleRow, just like one marked UseScheduleUI. Only true RepositoryMonitors are cast and passed to FormatMonitorRow, since that path needs repository state.

I'd rather do this than force the scheduled job to derive from RepositoryMonitor, because it really has no repository to check. On the edit page I'll drop the cast as well and pass the instance to RepositoryMonitorEditor.GetEditor by its runtime type. Whether GetEditor and BindToInstance accept a non-RepositoryMonitor instance still needs a look. Tests should check three cases: a scheduled-job trigger renders a schedule row, a UseScheduleUI repository monitor still renders a schedule row, and an ordinary repository monitor still renders a monitor row with its states.